Some names in the main window's code-behind are hard to read or inconsistent. The tray icon field is called `ni`, and its click handler `ni_Click`. In the window-placement routine, `newWindowTop` sits beside a `newwindowLeft` with different casing. These names slow down anyone reading the tray-icon and window-positioning logic. That logic is already fiddly, with its deactivation timing guard and multi-monitor placement. I want the names made descriptive and consistently cased. Behaviour must stay exactly the same: the same tray icon, the same click handling, the same window position, and the same cleanup on exit.

The `MainWindow` class holds a private `NotifyIcon` field named `ni`. The constructor creates it, hooks its `Click` event to `ni_Click`, and sets the text "RenriLin" and the icon from `getIcon()`. `MainWindow_Loaded` makes it visible, and the shutdown path disposes it inside a try/catch after a null check. The placement code declares two doubles for the window's new position. One is `newWindowTop` and the other is `newwindowLeft`, so the lowercase "w" breaks the pattern. Nothing here is broken. The problem is only that `ni` says nothing about what it is, and the mismatched casing makes the two position variables look unrelated when they are a pair.

I'll rename `ni` to `notifyIcon`, which matches its type and says what it holds. The handler becomes `notifyIcon_Click`, keeping the usual sender_Event pattern that `MainWindow_Loaded` and `MainWindow_Deactivated` already follow. `newwindowLeft` becomes `newWindowLeft` to match `newWindowTop`. I considered a shorter name such as `trayIcon`, but the type name keeps it obvious where the object comes from. I'll also leave `getIcon()` and the existing comments alone, so this stays a pure rename and does not grow into a general cleanup.

Each name has to change at every use, or the build fails. For the field that means the constructor lines, the `Visible` assignment in the loaded handler, and the null check and `Dispose` call at exit. For the local it means the declaration, both branches of the right-edge check, the left-monitor clamp, and the final `Left` assignment. The `Click` subscription needs to point at the renamed method. The handler is wired in code rather than XAML, so no markup should need updating. It is still worth a quick search through the project for any other reference to `ni` or `ni_Click`, for example through reflection or in other partial files of `MainWindow`. Because the field is private, outside references are unlikely.

I need to make sure no logic moves along with the names. The 350 ms deactivation guard in the click handler keeps its comment and its body. The right-edge comparison stays `wpfPoint.X + ActualWidth / 2 > wpfWorkingAreaRightBottom.X`. The offscreen-top fallback to `wpfScreenPosition.Y + 50` is untouched. The left clamp keeps its `wpfScreenPosition.X + 5` offset. The indentation inside that clamp is odd, but I'll leave it alone so the change stays focused.

Similar renames are happening elsewhere in the codebase as part of the same readability pass. Examples are `ded` becoming `device` in the device lookup, `reader` becoming `dict` in the plist decoders, and `EQOnCommand` becoming `eqToggleCommand` in the equalizer. None of them touch this file's identifiers, so there is no coupling to handle here.

No new behaviour needs a test. What matters is that the project compiles and that manual checks confirm the same behaviour as before. The tray icon should appear only after the window loads. Clicking it should open the window above the icon, clamped at the right edge and on a monitor to the left. A click right after deactivation should still be ignored. The icon should leave the tray immediately on exit. If there are UI tests around placement, they should pass without changes.